The VRChat mix-routing routine uses local names that are hard to read: `ssources` for the list of audio sources, `vsource` for the mix's monitor source, and `snodes` for the list of sinks. They give no sign of what they hold, and `snodes` does not even hold nodes. Anyone reading or changing how VRChat's mic is moved onto the mix, or how the mic and music are linked into it, has to work out what each one means first. The locals should be renamed to say what they hold, with no change in behaviour.

This routine gets the source list from `Sources()` and keeps it in `ssources`. It finds the `Mix + ".monitor"` source, stores that in `vsource`, and compares its index with VRChat's current source. It remembers the real mic only when that mic's name does not start with `vtl_`. Further on it looks up the mic in the same list, gets the sinks from `Sinks()` into `snodes`, and reads `nodeId` from the Mix and Music entries, falling back to -2 if a sink is missing. The logic is fine. The names are the problem: `ssources` reads like a typo, `vsource` says nothing about the mix, and `snodes` holds sink records, not nodes.

I am renaming `ssources` to `sources`, `vsource` to `mixSource` and `snodes` to `sinks`. I looked at giving `mixNode`/`musicNode` a similar treatment, but those names already say what they hold, so I am leaving them. Each renamed variable has to change at every use: the VRChat check, the `current` lookup, the `mic` lookup, and both node-id lookups. If I miss one, the build fails rather than behaving differently, which makes the rename low-risk. I still need to confirm that no other local in the method is called `sources` or `sinks`, and that neither name collides with a field used there. A clash could fail to compile or, worse, quietly shadow something.

Since nothing should behave differently, the existing routing behaviour is what a test should hold steady. VRChat should still be moved onto the mix's monitor, a `vtl_` source should never be remembered as the original mic, and a missing sink should still leave its ports empty so its links are skipped.